The help-text lookup method in Pity.Base is hard to read. It has a misspelled local, `ojbXmlNode`, and a vague name, `fileAnswer`, for the help file's name. It also declares and assigns the help path in separate steps, and it sets locals to null for no purpose. Please tidy it so the names say what they hold and the body is shorter. Behaviour must stay exactly the same.

The method builds the help file name from `docType.ToString()` plus ".xml` and combines it with `Variables.APP_PATH` and "Hlp". If the file does not exist it returns an empty string. Otherwise it loads the XML, selects the node for `fileName + "//" + fieldName`, and follows a non-empty "GoTo" attribute to a second node. The result is that node's InnerText. The trouble is cosmetic: the node variable is misspelled `ojbXmlNode`, the name `fileAnswer` does not describe what it holds, and `objHelpFile` is set to string.Empty only to be overwritten on the next line. At the end of the try block, `objXmlDocument` and the node are nulled, which does nothing for locals going out of scope.

I'm renaming `fileAnswer` to `helpFileName` and `ojbXmlNode` to `objXmlNode`. I'm initialising `objHelpFile` from its first Path.Combine and dropping the null assignments. I'm keeping the existing flow as it is, including the unguarded `Attributes["GoTo"]` access inside the try/catch. Changing how missing nodes or attributes are handled is beyond a rename pass. Nothing outside the method refers to these locals, so no callers change. A test should confirm that a missing help file still yields an empty string and that a field with a GoTo still returns the target node's text.